The camera's collision avoidance in CameraController checks a bare layer number, 0, to decide which hits pull the camera in. Other scripts check layers like 8 the same way. These magic numbers hide intent and break silently if the layer setup changes. Layer checks should read by name.

In the follow mode, CameraController places the camera behind the target and then linecasts from the target to the camera. If the hit collider's GameObject is on layer 0, it lerps the camera toward the hit point at Time.deltaTime times collisionAvoidanceSpeed. The literal 0 is Unity's Default layer, but nothing in the code says so. The comment also just says "layer 0", so a reader has to know the mapping. The collectable trigger has the same problem with layer 8, which is meant to be the drone layer.

I want a named enum, CollisionLayer, with Default and Drone. The camera compares against (int) CollisionLayer.Default. I prefer that over LayerMask.NameToLayer with strings, because string lookups can fail silently on a typo and cost a call every frame. The enum values have to match the project's layer settings exactly, so Default must stay 0 and Drone 8. The comments should name the layer instead of the number. Behaviour must stay identical: only Default-layer hits pull the camera, and hits on any other layer leave the camera where it is.